After a successful save, the census detail forms should close with an OK result without the Closing handler offering to save again. Today the close order on success is muddled, so that prompt can reappear. A failed save should still show its error and then close.

Right now the save routine sets DialogResult to OK first and only then clears mblnValueChange. Close also sits in the Finally block, so it runs after both success and failure. Setting DialogResult on a modal form is what ends the dialog. That means the flag has to be False before DialogResult is assigned, or the Closing handler can see it still set and ask again. On success the explicit Close is probably redundant next to DialogResult. I'll clear the flag first, then assign DialogResult. Close moves into the Catch block, so it only handles the error path.

A failed save keeps working as it does now. The error box shows, Close runs, and the flag is still set, so Closing may offer to save again. DialogResult is never set to OK in that case. The same reordering and Finally removal is needed in the other census detail forms, and their comments should stop referring to Finally. A test should check two cases. On a successful save the form closes with OK and no save prompt. On a save that throws, the error box appears, the form closes, and the result is not OK.